The built test level does not play right. Enemy fire shares the Enemy layer, so physics cannot tell a unit from its own shots. As a result, detection zones never see enemy units, enemies pass through each other, and enemy missiles burst on the helicopter's large detection sphere instead of the helicopter. The pacing is also off: units take too long to kill, and flares and enemy missiles are badly tuned. Buildings frame a kill camera that is not wanted, and the banned area is too small and too close. I want zones, shots and units to collide sensibly and the level to play at a quicker pace.

Right now the collision setup works from four layers: Helicopter, HelicopterProjectile, Enemy and the detection layer, which is "Ignore Raycast". It ignores helicopter against projectile, detection against projectile, detection against Enemy, and Enemy against Enemy. The enemy barrel is put on the enemy unit's own layer, so enemy shots probably end up on Enemy too. That is the root problem. The detection-against-Enemy rule stops enemy shots from setting off zones, but it also hides every enemy unit from every zone. The Enemy-against-Enemy rule stops shots from hitting their own side, but it also lets enemy vehicles drive through each other.

The helicopter's own DetectionZone has a related fault. It is given the helicopter's layer instead of the detection layer. Nothing ignores helicopter against Enemy, so an incoming enemy missile likely meets the 5-unit trigger sphere well before it reaches the hull.

The fix is to give enemy fire a layer of its own. The host's layer table has no free slot for it, so I will reuse "TransparentFX" and name it with a constant next to DetectionLayer, with a comment explaining why. The barrel then goes on that layer. The new rules ignore enemy fire against detection, against itself and against Enemy. Detection against Enemy and Enemy against Enemy are no longer ignored, so zones see units and units collide again. The helicopter's zone goes on the detection layer, where the existing detection-against-projectile rule already keeps the helicopter's own missiles out of it.

I will also ignore projectile against projectile so the helicopter's rounds stop hitting each other. One alternative is to filter by tag inside the zone and projectile scripts, but that spreads the rule across scripts; the layer matrix keeps it in one place. Another is to add a real layer in the project settings, but the layer table is outside this code's control.

Now the tuning. I am halving UnitHealth from 30 to 15. The gun gets faster: tracer startSpeed doubles to 60, and ReloadTime drops from 0.25 to 0.15. The enemy missile's last two numbers change from 40 and 7 to 30 and 2; I need to check the Missile signature to confirm what each one controls. The flares sphere shrinks from 6 to 1.5, so flares only pull missiles that are really close. The UnitHealth comment ties health to the gun and one missile, so I need to recheck it against the new figures. Buildings will stop adding a KillCameraPosition node and just return MakeUnit; I still need to check that no kill-camera code expects every Destructible to have one. In the level scene, the BannedArea moves from z -26 to -60 and grows from 80×20×10 to 200×20×70.

There are edge cases to check. Any enemy script that looks up its own weapon by layer needs checking. The same goes for anything else already placed on TransparentFX, which would now skip Enemy and detection zones. Also, I do not touch the Enemy-against-HelicopterProjectile rule, so the helicopter's rounds still hit enemy units.

A test should build the scene and check the layer matrix: detection sees Enemy, and enemy fire hits neither Enemy, itself nor detection. It should also check that enemy shots still reach the helicopter, and that the helicopter's zone sits on the detection layer. In a play check, an enemy missile should hit the hull rather than the zone's edge.